On ShortStack controllers, configuration property values come out in the wrong byte order. What we write lands on the device byte-swapped against what the device expects, and it reads back the same way. Multi-byte CP values such as setpoints and PID parameters should reach the device in its own byte order. Uploading from the device should then give the project the same values it holds.

Right now SetConfigurationPropertyDataToWrite fills the ILonDataObject's RawValue from resourceProperty.GetBinaryData(Endianness.BigEndian). ReadConfigurationFromDevice copies RawValue back with SetBinaryData(..., Endianness.BigEndian, False). The comments justify this as symmetry: written BigEndian, read BigEndian. That symmetry hides the bug. A value round-trips through the project unchanged, yet the bytes the device actually holds are in the wrong order for multi-byte fields, since the device holds them little-endian field by field. So the device runs with swapped values even though a download and upload looks correct. The fix is to use Endianness.LittleEndian on both sides. That matches ConfigurationEndianness, which already returns LittleEndian for the file data. I'll rewrite the comments to say the bytes are taken as the device's nodes hold them.

Changing only one direction would break the round trip, so both must change together. The batch CP upload path elsewhere also calls SetBinaryData with BigEndian after configurationPropertyManager.Read(True). It needs the same switch, or uploads through that route stay swapped. Single-byte values such as booleans and enums are unaffected; the numeric constants, setpoints and PID parameters are what matter. A test should check both halves on the Controller2 ShortStack controller. After a download, the device holds the value's bytes in its own order, not just values that survive a round trip. After changing the project values, an upload restores the device's values.